The DeviceTV2 graphics wizard no longer builds against the current wizard and client framework. The framework's wizard base types now live in a separate namespace, their protected members follow a different naming scheme, value-change and component-update callbacks carry the sender, tasks expose an instance name, and the requested mode and mapping data have a different shape. The aspect, its content-viewing task and its step need to compile again and keep their current behaviour: the same menu text and icon, exported and quick tasks, step text, and the 720×480 content-viewing mode.

Today the aspect constructor fills the inherited fields _PlugInPanel, _MenuText, _MenuIcon, _EasyTasks and _ExportedTasks. Initialize_Client sets _QuickTasks to either the content-viewing task or an empty array. The task and step fill _Title, _Description, _Banner and _FirstStep. The handlers AspectValueUpdatedHandler and AspectValueChangesHandler take only the new SCCAA. The quick-task check reads the manner from Mapping.Control.Requested.LinkInfo. All of these names belong to the shared wizard and client layer, and that layer has moved on, so this code no longer compiles against it.

The fix is to follow the framework rather than work around it. I import the Private wizard namespace, point the WZUI alias there, and derive the step from Step directly. Every base-member assignment moves to the trailing-underscore names: PlugInPanel_, MenuText_, EasyTasks_, QuickTasks_, Title_, Banner_, FirstStep_ and IWZAspect_. Both aspect handlers gain an INamed sender parameter, which NotifyCCAA presumably now expects. NotifyeeComponentUpdated takes an FND.SComponent. The step reads InstanceName where it used CoreName. The manner now comes straight from Requested.Manner. The subscription no longer casts IWZAspect to HClientCCAA, because ValueChanges is probably reachable from the interface now. Keeping a private shim with the old names would only hide the drift.

One spot needs real care. The step currently assigns Requested to Client and then writes XRes and YRes through dmi.Mode.Control.Client. If ModeInfo is a value type, which the new shape suggests, those writes would hit a temporary copy and be lost, or fail to compile. So I copy Requested into a local ModeInfo, set 720 and 480 on it, assign it to Client, and then copy Client back into Requested as before. The result stays "requested mode, with only the resolution forced."

The "ContentViewing QuickTask" comparison must keep working with InstanceName. If the instance name of the quick task differs from the old core name, deepCopyOfThings flips to true for it. I need to check what the task's InstanceName actually returns. The quick-task else branch must still yield an empty array, never null. Disposal still clears PlugInPanel_ to null, and the sender parameters are unused, so the handler bodies stay as they are.

A test should check a few things. The menu text, icon and exported tasks are populated after construction. QuickTasks_ holds the task only when the requested manner is the default Mannerism, and is empty otherwise. The content-viewing step writes a client and requested mode of 720×480 while keeping the other fields of the requested mode. The quick-task instance still takes the shallow-copy path.